The fade-out and fade-in helpers on the player profiles wrap the alpha assignment in their tween setters in parentheses. That makes the setter read like a value-returning expression rather than a plain assignment. I want the simple assignment form, consistent with the other tween setters, and the fades must behave exactly as before.

Both helpers wait `startDelay` through `ParentController.Instance.ExecuteAfterTime`. They then call `DOTween.To` with a getter that reads `canvasGroup.alpha` and a setter written as `x => (canvasGroup.alpha = x)`, tween to 0 or 1 over `duration`, and invoke `callback` on completion if it is not null.

The setter delegate returns nothing, so its body only needs to be an assignment statement. The parentheses turn it into an expression whose value is thrown away. It is probably accepted, but it is misleading, and depending on the compiler or analyzer it may be flagged. Dropping the parentheses gives the plain statement form.

I leave the getter's parentheses and the literal `(0)` and `(1)` alone. They are harmless value expressions, and touching them would only widen the edit. The same setter pattern probably appears in other tween calls elsewhere, so those need the same treatment.

Behaviour must not change. A check should confirm that the fade-out still ends at alpha 0 and the fade-in at 1 after the delay and duration. It should also confirm that `callback` still fires once when set and that a null callback causes no error.